The diploma form has three problems. The player is never recorded in the albo, so the hall-of-fame list stays empty. The image path uses a backslash and fails on non-Windows systems. Printing through Stampa after an Anteprima preview produces a blank job instead of the certificate. The player should enter the albo exactly once, the image should load anywhere, and printing should work after a preview.

The PrintPage handler loads the picture with Image.FromFile("images\peedy.jpg"). On Linux the backslash is not a separator, so FromFile throws and the page never draws. A forward slash works on both platforms. In the setup routine where landscape is set, the player is never written to the albo file named by FileName. I want to append the line "Nome Cognome" once. I only append when the file is missing or does not already hold that exact line, checked with Array.IndexOf over ReadAllLines. That way, opening the diploma twice does not duplicate the entry, and an absent file is created by AppendAllLines. Names in the albo that came before stay untouched.

The print bug happens because the preview gives pdoc its own preview controller. A later pdoc.Print() then renders into that controller and sends nothing to the printer. Before printing I reset PrintController to a StandardPrintController. Doing it right before Print covers either order. Tests should check that opening the form twice leaves the albo as the earlier name plus "Anna Verdi" once. They should also check that Stampa after a preview yields a PDF whose text contains the player's name.